The daily reward screen shows the wrong icon for mid-sized rewards. Anything from 50 up to 99 pays out gold but shows the gem sprite. Entries can also keep a stale claim button or claimed marker. Each icon should match the currency actually paid, and each entry's claim state should display correctly.

The row setup in FormDailyReward picks the coin sprite, lstSprType[0], only when GiftReward is at least 100. The claim handler pays gold for any gift of 50 or more and gems below that. The two thresholds disagree, so a reward of 60 is paid in gold under the gem sprite. I'll make the icon check use the same 50 that decides the payout, because the payout is the real behaviour and the icon should follow it. Then I'll update both comments. A test should cover 49, 50 and 99 and check that the sprite and the credited currency agree.

The state block further down also needs work. When its condition holds, it hides bntClaim. When it doesn't, nothing resets img_isClaim or bntClaim, so a row can keep leftover visuals from an earlier setup. I'll add an else branch that hides img_isClaim and shows bntClaim. I still need to confirm exactly which state that condition represents.